When two Captain models wear the Skysie skin at the same time, taking the skin off one model leaves things wrong. It can remove the other model's tail, or clear the wrong model's modifications, and the first model keeps bones it shouldn't have. Each model should lose only its own tail when it leaves the skin. Separately, when no bone follows the pelvis subtree, the tail bones should be appended after the last bone, not inserted before it.

Right now every application reuses the same Modification objects from the shared ModificationList. Applying the skin to a second model overwrites inst_dynamicBone, inst_armature and instance on those shared objects. Removal also reads modifications.OtherModifications[0] and ignores the modification being removed, and the unapply path calls ClearSkinModifications with LastModelObject when it should use the modelObject it was given. The result is that unskinning model A destroys whatever the shared instance last held, which is probably B's tail. The fix is to pass instance.Clone() into ApplyModification so each model's AppliedModifications holds its own copies. Removal should then destroy modification's own fields, and clearing should target modelObject. I'll update the summary comments to say each model gets its own copy. I need to check that Clone copies the per-attachment config and gives fresh inst_ fields.

FindBoneIndex2 returns Count - 1 when nothing follows the target's subtree. That inserts the tail before the last bone, which is incorrect. Returning Count appends the tail. A test should skin two models, unskin the first, and assert it has no DynamicBone and its original bone names. The second should keep one DynamicBone and 12 bones. A second test truncates bones to 6 and expects "deeznuts", "Tail" and the other tail bones after "thigh.r".